The canvas draw object's property attributes no longer build against the shared sorted-category and sorted-display-name attributes in ElteTo.Common. Each property passes its ordering numbers as named arguments, and the attribute types are expected to take them another way. The file should compile again, and the property grid should keep the same layout it has now: Boundary, Pen, Geometry and Vision Align in their current category positions, and each entry in its current place within its category. This matters because the canvas control is part of getting the whole solution to build, and the grid layout is what operators work with.

Every browsable property on the draw object carries two ordering attributes. CustomSortedCategory takes a category name plus a pair of numbers written as ROD and ROO. CustomSortedDisplayName takes a display name plus a pair written as DOD and DOO. Reading the values across the file, the first number in each pair looks like a position and the second like a total. Boundary is category 1 of 6, Pen is 2, Geometry is 3 and Vision Align is 5. Within Geometry, the centre point is 1 of 3, Lock is 2 and Enable Mark is 3. Within Vision Align, Align Type is 1 of 2 and Align ID is 2. The names ROD, ROO, DOD and DOO are unclear to me. I only rely on the numbers they carry.

Named arguments in an attribute usage only work if the attribute type has public settable fields or properties with exactly those names. The ElteTo.Common attributes I am building against take the position and total as constructor parameters instead. So the usages here need to supply them positionally, in the same order as before: name, position, total.

I could add settable ROD/ROO and DOD/DOO members to the attribute types and leave this file alone. I prefer the constructor form. These numbers are not optional: a category without a position or a total cannot be sorted sensibly. A constructor makes them required and fixed once the attribute exists. With settable members, a usage that forgets one would quietly default to zero and put its entry in the wrong place. The property grid also only reads these attributes, so nothing needs to change them after construction.

The risk is purely mechanical, so I keep every value exactly as it stands. Positional arguments lose the labels that told position from total. Swapping them would still compile and would silently reorder the grid, for example turning Pen's "2, 6" into "6, 2". I therefore carry each pair over in its existing order. I also check that every repetition of a category agrees: all three Geometry properties say 3, 6 and both Vision Align properties say 5, 6. If one disagreed, the grouping could probably split or sort oddly. The remaining attributes on these properties stay as they are: Browsable, ReadOnly, Description, TypeConverter, Editor, JsonIgnore and XmlSerializable. Among these are the RectangleFConverter and PointFConverter used for Boundary and the centre point.

Other canvas objects and controls probably use the same attributes with the named form. They will need the same conversion, and I still need to search the solution for remaining ROD=, ROO=, DOD= and DOO= usages. The attribute types' constructors also need a look, to confirm the parameter order is name, position, total. If not, every call site here is wrong in the same quiet way.

A test should read the attributes back through reflection on Bounds (or whatever the Boundary property is called), Enabled, Lock, the parameter ID, AlignType, AlignID and the centre point. It should assert the exact position and total values listed above, so a swapped pair is caught. A second check could build the object's property descriptors and confirm the category order and the order within each category match today's grid. The test's real goal is that the file compiles with no change in layout.